In the fiscal tables window of the payroll module, a user can load the ISR tariff and subsidy tables for one vigencia, switch to another, and press save. The tables on screen then get stored under the wrong vigencia, overwriting that year's data. Saving should only ever store the tables under the vigencia they were loaded for.

Today the load routine sets _tablasLeidas once both tables are read, and the save handler only checks that flag. The flag says that some tables were read, but not which vigencia they belong to. If the user changes the selected vigencia after loading, save passes the guard and writes the grids under the newly selected vigencia. I'll remember the vigencia at the same point where _tablasLeidas becomes true, in a new field _vigenciaCargada. Then in save, after the existing not-read warning, I'll compare the current vigencia with it.

On a mismatch I won't save silently or just refuse. I'll show an informational message naming the vigencia, call CargarTablas to reload the correct tables, and return so the user checks them and saves again. Reloading for them is better than telling them to reload by hand. If that reload fails, the existing _tablasLeidas guard should still block the next save, though I should check that CargarTablas resets the flag on failure. A test should cover this: load vigencia A, select B, save. B must stay untouched, and B's tables must end up displayed.